The diplomacy panel's filter for which transitions to offer still compares each transition's associated party against the nested Transition.AssociationType enum. The definition now stores the associated party as an integer index of the relationship's sides, so this check no longer matches the model. Update it so Party1/Party2 transitions keep being filtered exactly as before.

Right now the loop over transitions in the faction diplomacy GUI shows a transition when its AssociatedParty is neither Party1 nor Party2. It also shows one tagged Party1 when relationship.Party1 differs from party2, and one tagged Party2 when relationship.Party2 differs from party2. Those comparisons use MyDiplomaticStatusDefinition.Transition.AssociationType. Since AssociatedParty is probably an int now, with the sides named by a PartyIndex enum on the definition itself, the code either fails to compile or compares against the wrong type.

I keep the boolean structure exactly as it is and cast PartyIndex.Party1 and PartyIndex.Party2 to int at each comparison. That keeps the existing behaviour: values other than those two indices, including any "none" or "any" marker, are always shown. Changing AssociatedParty back to an enum would conflict with the new definition. I still need to check that the numeric values of PartyIndex match what the old enum meant for Party1 and Party2. A test should cover each case: a transition for either party, with the displayed faction on that side and on the other, plus an unassociated one.